The news list adapter reads the same list entry twice for each row, once as `item` and once as `img`, and uses `img` only for the image URI. Each row should read its entry once so the code is simpler to follow, with no change to what is shown.

Right now the row-binding method fetches `items[position]` into `item`, then fetches the same entry again into `img`. `img` is used only to pass `ImagenUri` to Glide, while title, summary and author all come from `item`. The two variables always point to the same object, so the duplicate adds nothing. It does invite confusion, because a reader could assume the image comes from a different source than the text, or someone could later change one index and not the other. I'll drop `img` and have Glide load `item.ImagenUri`. Nothing else in the binding needs to change: the holder reuse path and the disk cache strategy stay exactly as they are.

Behaviour is the same, since both names referred to one element. For a check, I'd bind a few positions, including recycled views, and confirm that each row's image URI and text fields come from the same entry.